In CombatCardView, the method that fills in a card's visuals from its runtime data stores the card's SpellCardData in a local called `data2`. The name is unclear and reads like a leftover. It should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

Right now the method returns early in one case. Otherwise it reads `runtime.cardData` into a local named `data2` and uses it for several things. It sets `artRenderer.sprite` to the icon and enables the renderer only when the icon is non-null. It writes Title, Description, Mana and Uses through `ApplyTextToNode`, with null-coalescing on the name and description. Uses shows `runtime.usesRemaining` when `usesPerBattle > 0` and "∞" otherwise. Then it calls `UpdateTint(CanPlayNow())`. The "2" suggests a second data object, but there isn't one, so the name misleads whoever reads it.

I'll rename it to `cardData`, matching the field it comes from. That is clearer than a generic `data` or a `spell` abbreviation. The rename stays local to this method: no signatures change and no other file depends on it. Before settling on the name, I want to confirm nothing else in scope is already called `cardData`. Behaviour has to stay identical, including the ∞ rule for zero or negative uses and the null icon disabling the renderer, so a quick check that an existing card still renders the same is enough.